In the sale panel, a listing with no item info gets a visible slot, and that slot keeps whatever item it showed before. Players see stale or wrong goods. Such listings should get no visible slot at all, so the sell grid shows only real items.

In the population loop, UISaleGoodsItem.Init runs only when the component exists and list[i].ItemInfo is non-null. A listing whose ItemInfo is null is skipped, so its GameObject keeps its previous contents. The later loop over goSellItemsList then calls NGUITools.SetActive with only i < list.Count. That makes the skipped slot visible with stale data. The existing comment already says as much.

Filling the slot with an empty or placeholder state would be another option, but there is no real data to show, so hiding it is simpler and honest. I'll add a null ItemInfo check to the activation condition, matching the guard used at Init time. Because i < list.Count is evaluated first, list[i] stays in bounds. I'll also update the comment. Hidden slots leave a gap in the grid unless a reposition happens later, which I should probably check. A test should pin down that with a null-ItemInfo entry between valid ones, only the valid slots are active and show their own items.